Several engine test classes each declare their own copies of the helpers that fetch the master scene's container and the scene the level loader holds active. The copies are identical. Keep one shared copy so every test reads them the same way and a fix lands in one place.

In MapTests, Master resolves the container from LifetimeScope.Find<MasterSceneLifetimeScope>(), and Active reads LevelLoaderData.ActiveScene.CurrentValue through it. LevelTests and SaveTests define both of these word for word, and StartTests defines Master. All of these classes derive from EngineTest, so the natural home for the helpers is that base class, as protected static members. Map, Level and Save already use Active, so it belongs there next to Master rather than staying in each class. A separate utility class would work too, but it would force call sites to add a prefix. The base class is shared by every test that runs the engine anyway.

In EngineTest I fully qualify VContainer.IObjectResolver and VContainer.Unity.LifetimeScope so that it needs only the one using line. In MapTests I just drop the two members. The other helpers there, Get and ViewCentre, are specific to MapTests and stay local. The change to behaviour should be nil. Whatever references Master and Active in MapTests now binds to the inherited members. The suites passing unchanged is the check. I should still look over the using directives in each test file, which may now be unused.